The string helpers that URL-decode and URL-encode values have names that give no hint of what they do. Every place that reads OAuth response fields (verifier, access token, refresh token, expires_in) or builds a request body is hard to review because it isn't clear a decode or encode is happening. The helpers should carry names that say what they do, and behaviour should stay exactly the same.

In this file, each key/value pair from a token response passes its value through StringHelper.dy before it goes into settings.Verifier, settings.AccessToken, settings.OAuthRefreshToken or settings.RetryLimit. For expires_in it is also passed through StringHelper.v with -1 as the fallback. A generic pass also rewrites pair[1] in place and catches CacheException. From the comments and the call pattern, dy is a URL decode. In other files its partner dB builds the password-grant body, so dB is the encode. I'm renaming them to UrlDecode and UrlEncode rather than adding wrappers next to the old names. Wrappers would leave two spellings for one operation, and the unclear one would keep spreading.

This has to be a pure rename. The try/catch blocks stay as they are, and so does the documented rule that a decode failure leaves settings untouched while still returning the raw value. The -1 fallback for non-numeric expires_in stays too. Every other caller must switch over in the same step: the signing-key code, the form-encoded response parser and the password body builder. While I'm at it I'll also give the XML reader's input and XPath setters (yp, yn) clear names. The compiler will flag any call site I miss. Tests should confirm that percent-encoded token values still decode into settings, that a non-numeric expires_in still yields -1, and that the encoded password body is unchanged byte for byte.